The requirement wizard and catalog use different names for the same condition. OS language appears as OperatingSystemLanguage, OSLanguage or OsLanguage, and CPU speed as ProcessorSpeed or ClockSpeed. These currently count as distinct values, so comparisons and lookups miss matches. They should all be treated as one condition.

Right now, in LogicalName, OSLanguage and OsLanguage are their own members, and ClockSpeed is its own member next to ProcessorSpeed. Any code that compares these, switches on them or stores them sees them as different conditions. One switch works around this by listing all three language names and sending each to GetOsLanguageValues. OS already handles the same problem as an alias of OperatingSystem, so I follow that pattern. I make OSLanguage and OsLanguage equal to OperatingSystemLanguage and ClockSpeed equal to ProcessorSpeed. That is simpler than adding more mapping code in each place that uses them.

The cost is that duplicate case labels become compile errors. So the switch that stacks OsLanguage and OSLanguage must keep only OperatingSystemLanguage. Any other switch or dictionary keyed on these members probably needs the same check. Enum.ToString and Parse behave differently with aliases: parsing any of the names gives the same value, but formatting it back may not give the name written before. Saved names need a look. A test should show that each alias equals its target and that OsLanguage still reaches GetOsLanguageValues.